The step calculation in the polar series setup carries casts that do nothing, which makes the division harder to read. The code should be tidied so it reads plainly, while the angle and amplitude steps keep exactly their current values, including the infinite or NaN result for degenerate grids.

Today the angle step divides (endAngle - beginAngle) by angleSteps after an explicit (double) cast on the int divisor. The amplitude step does the same with the difference of m_dMaxAmplitudeRadius and m_dMinAmplitudeRadius over amplitudeSteps. Both divisors come from GetLength minus one on m_aData. The radius fields are probably double. If the angle bounds are double too, the int divisor is promoted anyway, so the cast is just noise. I only drop the casts and keep the float conversion of each result. The comment above already promises an infinite or NaN step rather than an exception, and that still holds with floating-point division.

Before relying on this, I need to check the declared types of beginAngle and endAngle. If both are integer types, removing the cast would switch to integer division. That would truncate the step and throw on a dimension of length one, which breaks the comment's promise. If they are float, the division would run in single precision and the values could shift slightly. A test should cover two things. For an ordinary grid, m_fAngleStep and m_fAmplitudeStep must keep their current values. For a grid with one row or one column, the zero divisor must still give infinity or NaN and not throw.